The SAT catalogue and trial-balance routines load their existing rows for a period through CLS_BookDataset, but the month and year are formatted straight into the filter text as literal SQL. Other book loads in the project do the same thing with document ids and periods. Book filters should be able to take their values as real query parameters, the way other queries here already pass "@empresa", and these period loads should use that. The rows each period load returns must not change.

Today CLS_BookDataset takes only a book name and a filter string. It appends the filter after WHERE in a SELECT * on the book's header table and runs it through SqlHelper.GetTable with the system connection string. In this file, both the catalogue build for ContaNET_CatalogoSAT and the balance build for ContaNET_BalanzaSAT run mes and anio through Convert.ToInt32 and then string.Format them into "MesPeriodo = {0} AND AnioPeriodo = {1}". A few lines earlier the same code reads the Cuentas table with SqlHelper.GetTable and a "@empresa" name/value pair. So the helper already handles parameters, and the book constructor is the only place that cannot.

I plan to give the constructor a trailing params object array of name/value pairs and pass it unchanged to SqlHelper.GetTable. Because it is params, the existing two-argument calls still compile. Callers then write "MesPeriodo = @mes AND AnioPeriodo = @anio" and supply the converted integers separately. I am keeping Convert.ToInt32 so the parameter values stay ints, as the formatted text used. I prefer this to sanitising values inside the formatted string, since the helper already handles the pairing. Other callers need the same treatment: the balance import that concatenates mes and anio, and the UUID save that concatenates the NUM_DOC id.

One edge case: the Filter property still holds only the text with placeholders. Anything that reuses Filter later without the values would break, so that needs a look. An empty filter must still add no WHERE clause. A test should load a book for a known month and year and check it returns the same rows as before. Deleting the old rows and saving new ones for that period should touch only that period's data.